Several SAP load, spectrum and design classes keep a copy of the constructor's version argument that nothing appears to use. This hidden state suggests the version changes behaviour when it does not. Drop it so these classes are clearer, without breaking their public constructors.

SAPResponseSpectrumNZ1170, SAPLoadPatternAutoSeismicNZ1170, SAPDesignSteelEurocode and SAPDesignConcreteEurocode each assign their Version argument to an internal mVersion field. As far as I can tell, nothing acts on it afterwards. In the two Eurocode classes the version already does its real work in the base call, where Codes[(int)version] picks the code name. A field that is stored but never read is misleading. Because the field is internal, any reader must sit in this assembly, and I still need to search the whole project for mVersion before deleting it.

I am keeping the version parameter in every constructor. Removing it would break callers of public constructors, and the Eurocode classes still need it for the code name. The other route the code suggests, actually reading the field somewhere, would add behaviour nobody asked for. Tests should confirm that each constructor still accepts a version, and that the Eurocode design classes still resolve the same code name from it.